In scavenge mode, each refresh of the todo window after the scavenge morning hour has passed adds another "back to castle" entry, so the list fills with duplicates. The window should show only one such entry. Separately, unsubscribing on destroy should depend on whether the scavenge manager exists, not on whether an entry was ever created.

RefreshBackToCastleElement runs on OnScavengeMorningHourPassed and possibly from other callers. Whenever ScavengeMorningHourPassed is true and the game mode is SCAVENGE, it instantiates UiTodoElementPrefab under TasksHolder and overwrites _uiBackToCastleElement. Nothing checks for an existing element, so every repeat call adds another row and loses the reference to the one before. The simplest fix is an early return when _uiBackToCastleElement is already set. I choose that over destroying and re-creating the element, because the task never changes. Unity's overloaded null check also treats a destroyed element as null, so if the element is destroyed it can be created again.

OnDestroy currently unsubscribes only when _uiBackToCastleElement is non-null. If the window is destroyed before any element exists, the handler stays attached to ScavengeManager. Guarding on StaticTagFinder.ScavengeManager instead fixes this. A test should call the refresh several times once the condition holds and assert that TasksHolder gains only one element.